Float property handlers always start new elements at 0, even when the class definition supplies a default value for the property. New float elements should instead take the declared class default, as other numeric handlers are meant to, so created objects match their class data.

Today FloatPropertyHandler hands its base a default-element function that returns 0 for every index. Any default declared in the class data is ignored. Sibling handlers for unsigned byte/short/long, nullable short and double, and enumerations are getting the same treatment. So I am adding a second constructor that takes a Func<int, IValue> for the class-level default element. It casts the result with As<Classes.Elements.Float>() and converts Content with ToFloat(). This keeps the existing constructor intact for callers with no default, and it keeps the conversion next to the handler instead of in whoever builds it.

Edge cases: the function may return null, or an element that is not a Float. Both should fall back to 0 through the null-conditional. The Resources.Float using probably becomes unnecessary, so I am dropping it, though that still needs a compile check. Tests should cover three cases: a Float default comes through, a null default gives 0, and a default of the wrong type gives 0.